Every database test class borrows its connection opener and unique-name helper from the company-organisation test class. Permissions, backup, filters, exports, reports and server-version tests all depend on that one fixture, which is odd and fragile. The shared test plumbing should have a neutral home of its own that every test class uses, with behaviour unchanged.

Today `DbCompanyOrganisation` holds two internal static helpers. `Open()` reads `IHR_TEST_CONN`, asserts that it is set, and opens a `SqlConnection`. `Unique(name)` appends eight characters of a new GUID. Other test classes call these as `DbCompanyOrganisation.Open()` and `DbCompanyOrganisation.Unique(...)`. That includes this one, which checks that permissions are kept per user and that a backup is written, and the filter, export and server-version tests. So a test class about company screens has quietly become the shared fixture for the whole suite. I will move both helpers unchanged into a dedicated static class, `TestDatabase`, and point every caller at it. That includes `DbCompanyOrganisation` itself, whose bare `Open()` and `Unique(...)` calls become qualified.

Leaving the helpers where they are and adding forwarding wrappers would keep the confusing dependency. Turning them into a base class would force inheritance on xUnit test classes for no gain. A plain static class keeps the call sites almost identical. The env-var check and its "IHR_TEST_CONN is not set" message must move with them unchanged. In this file the changes are only the two `Open` calls and the three `Unique` calls, including the backup file name that replaces spaces with dashes. No test needs new assertions. The tests should simply still compile and pass, and a search should confirm that nothing still reaches into `DbCompanyOrganisation` for these helpers.